Encrypt writes an IV in front of the ciphertext, but it reads aes.IV several times. It also relies on each read giving the same bytes that the encryptor used. The prepended IV should be exactly the one used for encryption, so the output always decrypts correctly.

Today Encrypt creates the encryptor in the outer using with aes.IV. It then reads aes.IV again to size the output, copy the prefix and offset the ciphertext. Each read of that property probably returns a fresh copy. So the result is right only if every read yields identical bytes, which the method never makes explicit. I read the IV once into a local and use that single array everywhere: as the encryptor's IV, for the output length, for the prefix and for the offset. This beats just reordering the reads. I also move the transform into its own inner using around TransformFinalBlock, so it is disposed once the ciphertext exists.

The output format stays the same: IV bytes, then ciphertext, as Base64. The decrypt side probably splits off the leading block as the IV, so it still needs a look but should not need changes. A test should round-trip several strings, including empty and non-ASCII text, with useHashing both true and false. It should also check that the decoded prefix has the IV's length.